When I save a custom strut unit cell whose name contains a space, such as "Two Words", and restart the program, the name comes back as only the first word. Names with spaces should survive a restart intact, so that users' saved cells keep the names they chose.

The reader in the geometry code takes the cell name from the first line with text[0].Split(' ')[1]. That keeps only the second word. Everything after the next space is dropped, so "Two Words" reloads as "Two". The doc comment says the same thing: the name is the second word. The right fix is to split once, with Split(' ', 2), so the name is everything after the first word, and to reword the comment to match. A first line without any space still throws at that index, and that stays as it is. I'd rather not rejoin the remaining pieces with a loop. A single limited split is simpler, and it keeps runs of spaces inside a name exactly as they were.

The test should go through the real user path. It opens the Strut Lattice ribbon, selects the lattice, opens Select Unit Cell, adds a cell named "Two Words" with two vertices and one strut, and saves. Then it runs Startup.Start against the same data folder and asserts that the database's single unit cell is named exactly "Two Words".